The rectangle-style drawing commands in this module (the two-corner rectangle, the rectangle built from one edge and a width, and the box drawn between two points) still create their edges with an older straight-line entity type. The rest of the drawing commands now produce straight segments as the same type the line command uses. These edges should match, so the code builds against the current entity types and the edges act like any other straight segment. That includes endpoint-based selection, which now only recognises points, straight segments and the two arc directions.

Each of the three rectangle builders in this part of the module calls NewCommandGroup and then adds its edges as GeometryEntity objects of type entType.eLine, with CommandGroup as the group and -1 as the last argument. The two-corner rectangle and the p1/P2 box each add four edges, walking first corner, (first X, second Y), opposite corner, (second X, first Y) and back, so every edge starts where the previous one ends. The edge-and-width version adds the picked edge PPoints(1)–PPoints(2), then three more edges built from TempCirc1 and TempCirc2, which come from CreateLineAtAngle with the perpendicular direction and dR.

The entity type set is being reworked across the project. Straight segments that used to be entType.Line become entType.Feed, arcs and circles become entType.CWArc and entType.CCWArc, and Pocket, Profile and LeaderArrow stop being created as their own types. The endpoint-matching selection in frmMain now only lists Point, Feed, CWArc and CCWArc. An edge tagged eLine would probably no longer compile, and if it did it would fall outside that Select Case, so rectangle edges would not be picked up by endpoint selection the way a plain line is. The edges of a rectangle are ordinary straight segments, so they should carry the same type as every other straight segment.

The fix I want is to change the type argument on every edge constructor in these three builders to entType.Feed and leave everything else alone. The corner order, the start and end points, CommandGroup, and the MarkCenter handling after the edges stay exactly as they are. Adding a separate rectangle-edge type, or mapping eLine to Feed in one central place, would leave two names for one idea. Every consumer that switches on entType would then have to know about both, which is the kind of split the other files are removing. One type for all straight segments keeps selection, offsetting and output uniform.

The edge-and-width builder needs some care. Its first edge is the user's picked segment and the other three come from the offset lines. All four must change together, or one side of the shape would end up with a different type from the rest. The same applies to both four-edge rectangles. I will check that no eLine reference is left anywhere in this module. Code elsewhere that still switches on eLine, for example drawing, export or snapping, probably needs the same rename and still needs a look, because after this no entity of that type would ever be created.

None of the geometry changes. The chaining order, which lets each edge start at the previous edge's end, is kept, and that order is what lets the outline be followed as a closed path. The degenerate cases the builders already handle, such as a zero-width rectangle or coincident picks, behave as before, because the checks around these constructors are untouched.

A test should draw each of the three shapes and assert three things: every edge added is entType.Feed, every edge of one shape shares the same CommandGroup, and the edge endpoints chain so that each start equals the previous end and the last end equals the first start. A second check should run the endpoint-based selection from frmMain on a rectangle drawn this way and confirm that its edges become Selected, just like a segment from the line command.